In several places the MySQL Manager opens a database connection in a try block. When a query fails, the error is shown to the user, but the connection is never closed. Connections should be released whether the operation succeeds or fails, so they do not pile up on the server over a session.

In this file, four handlers follow the same pattern. Each uses `con` inside a try block, and the catch only shows `ex.Message` under the "error_connection" caption. Nothing closes `con` on the error path, and I should check whether the success path closes it inside the try. An exception from a query or reader can therefore leave the connection open. The fix that keeps the diff smallest is a finally block in each method that calls `con.Close()`. Close on an already-closed MySQL connection should be harmless, so an earlier close in the try does no damage. Wrapping the connections in `using` would be more idiomatic. But `con` may be created outside these try blocks or be a shared field, and I haven't confirmed which, so I'm not changing ownership here.

One edge case needs a look: if `con` can be null when construction fails, the finally would throw. The same leak exists in the new-database dialog (`MySQLConn`), in the tree loader (`myConnection`), and in the XML settings writer, where the writer must move outside the try and get a null check before `Close`. A test should force a query failure and then assert that the connection state is Closed.